DocumentTypeEnum carries alias members (AffirmationOfIdea, Configuration, Context, Perspective, InputDrawing, LiveXref) that are just second names for Part, Assembly, Attachment, WeldmentCutList, Drawing and Attachment. The duplicate names hide what is really being compared or sorted and invite mistakes. The enum should expose one name per document type, and all callers should use those real names.

The Order property switches on DocumentTypeEnum using the aliases AffirmationOfIdea, Configuration, Context and Perspective. Because those equal Part, Assembly, Attachment and WeldmentCutList, the effective ordering is non-group Part 0, Assembly 1, Attachment 2, WeldmentCutList 3, then the grouped versions 4 to 7, and everything else 8. I'm removing all alias members from the enum, so these case labels must switch to the underlying names. The numbers stay exactly as they are, so the sort order doesn't change. The summary comment also needs rewriting in terms of the real types; its example becomes an Attachment group at 6 sorting after a plain WeldmentCutList at 3.

Editing the switch is safer than keeping the aliases around. With the aliases, a duplicate-value case could be added by accident, and readers can't tell that Context and LiveXref are the same Attachment. Other callers break at compile time and need the same substitution. One of them is the grey-text check for LiveXref, which now tests Attachment. Another is the leaf-group guard, which ends up comparing Drawing twice; the redundant clause is harmless, but it probably deserves a cleanup. A test should pin the Order value for each of the four types, with and without isGroup, plus a fallback type such as Drawing returning 8.